The native API binding code in NativeApi is hard to read. Null checks on function and string pointers use convoluted casts through nint and nuint and compare against 0u. The expected table size uses a bare 8 where the header size is meant. The first binding dereferences the table pointer while every other binding indexes it. Elsewhere, world kinds are compared to raw numbers. I want this code to say what it means while keeping its behaviour exactly the same, so it is easier to maintain and review.

Right now `Bind` reads the first entry with `*functions` and every later entry with `functions[1]`, `functions[2]` and so on. Both forms read the same slot. `IsBound`, `Utf8ToString` and `Utf8ToNullableString` test for null by casting the pointer to nint, then to nuint, and comparing against 0u. That is exactly a null comparison, so `bridgeTakePendingError != null` and `text != null` give the same results and are much clearer. C# allows comparing unmanaged function pointers and byte pointers directly with null, so nothing semantic changes. Nullable strings still come back as null and non-nullable ones as string.Empty.

`ExpectedTableSize` hardcodes 8 for the header. I'll use `HeaderSize` so the number has one source of truth. Before relying on it I need to confirm that `HeaderSize` exists and equals 8, and that `ValidateTable` reads the header with the same constant. Otherwise the size check would drift.

In the related InternalCalls code, `IsServerWorld` compares `WorldGetKind` against 3u. I'll cast the result to a `WorldKind` enum and compare with `WorldKind.Server`. I still need to check that `WorldKind.Server` has the value 3 and that the enum's underlying type fits the uint the native side returns. No new behaviour needs testing. The existing binding tests should still pass, and a quick check that `ExpectedTableSize` is unchanged and that `IsBound` flips correctly after `BindBridge(null, null)` would confirm the refactor is a no-op.